The result engine has no way to track how much the beam centroid drifts over time. Users need a positional stability measurement: it should collect each frame's centroid since a reset and report the mean, spread, orientation and a per-pixel count frame. Its settings nodes should let users reset it, write its data to a file and read it back from a file. When any of these settings changes, the calculation must be notified.

Today the router class in Fenreria.Shared.Routers.ResultEngine implements IProgrammableCalculationChange. It exposes one Void_Object event for each settings node it knows about: pulse rate, percent total, smallest aperture, calibration offset and the others. Each explicit interface method just invokes the matching event, and SettingsDistribute covers the after-all-callbacks step. The new positional stability calculation is driven by three nodes: PositionalStability, WriteToFile and ReadFromFile. So the interface gets three new methods, and the dispatch table in the services layer maps those node names to them. That means this router has to implement the three methods or it stops compiling. It also has to raise events that the calculation's own router instance can subscribe to.

I follow the existing pattern exactly: one public event per node, plus an explicit implementation that forwards the sender with a null-conditional invoke. That way there are no listeners-required surprises. I could route all three through one generic event keyed by node name, but that would break the one-event-per-node shape that every other subscriber uses. A test should check that each interface call raises only its own event and passes the sender through. It should also check that a call with no subscribers does not throw.